Comparing two system events with equals reorders the property arrays held by both events, because the comparison sorts them in place. The hash code also depends on the order of the properties. Equality checks should leave events untouched, and the hash code should agree with equals whatever the property order.

Right now equals calls java.util.Arrays.sort on the event's own properties field. It then sorts whatever @event.getProperties() returns. If getProperties hands back the internal array, and it probably does, the other event is reordered too. So asking whether two events are equal mutates both of them. That can surprise anyone who iterates the properties later or relies on their original order. I'll sort clones of both arrays instead and compare the clones with Arrays.equals, so neither event's state is touched.

hashCode has the mirror problem. It hashes Arrays.asList(properties), which is order-sensitive, while equals treats the properties as an unordered set. Two events that are equal could therefore produce different hashes. I'll sum the individual property hash codes instead, because addition does not depend on order. Null elements are skipped, and the existing null check on the array stays.

A test should check three things. After equals, both events' arrays keep their original order. Two events with the same properties in different orders are equal and share a hash code. A null entry in the array does not throw in hashCode.